When I type into a header box on the statics form, for example the building name field, and then move to another field, the text is not stored in the document. The changed flag is not raised either, so the edit never gets saved. Typed header text should reach the data as soon as the field is left, and the document should be marked as modified.

Every header text box shares one handler, any_TextChanged, and right now its body is empty. So typing updates the control and never reaches skm.sk; fields like Stavba keep their old value and skm.changed stays false. The form already has a Form2Data routine that copies the controls into the data object, so I'll call it from that shared handler. Adding per-field code would duplicate what Form2Data already does. I still need to check that Form2Data sets skm.changed and that nothing in the data-to-form direction fires TextChanged back into it in a loop.

The test opens skm.wndStatiska and reaches the private txtStavba field through reflection. It sets "Dům B", invokes Control.OnLeave, and asserts both skm.sk.Stavba and skm.changed. The non-ASCII text checks that accented input survives. Before disposing, the test resets skm.changed, because a modified form asks about saving in a message box when it closes, which would block the test.